When several boundary polylines are selected, only the first one seems to be handled correctly. After its crossing selection runs, the later boundaries are probably taken from the wrong selection, so they are skipped or wrong. Each selected boundary should gather its own crossing objects.

Inside the per-boundary block, the code calls editor.SelectCrossingPolygon(polypts, filter) and stores the result in `result`, then reads its Status and Value to walk the crossing objects with index j. `result` is declared outside this block. It is probably the PromptSelectionResult from the user's first pick of the boundary polylines, and an outer loop probably reads it to reach each boundary. Reusing it replaces that selection with the crossing set of the first boundary. Any later read of `result.Value` then gets the wrong objects, or fails when no objects cross.

The fix is to keep the two selections apart. I store the crossing selection in its own local, `crossResult`, of type PromptSelectionResult, and read its Status and Value for objSS1. The crossing behaviour and the filter stay as they are, and the boundary polyline itself is still included. I still need to check that no code after this block relied on `result` holding the crossing set. A test should select two or more boundaries and confirm that each one collects its own crossing objects. It should also cover a boundary that crosses nothing and check that the boundaries after it are still handled.